In the links control, asking it to show a particular link with SetProperties(link) ignores the link that is passed in and re-selects whatever link is already current. There is a second problem. A link stored at a fractional time such as 10.6 s appears in the grid as whole hours, minutes and seconds. Even when nobody edits it, the link reads as modified, and writing the attributes back cuts its position to 10 s, which can also clear its tuned state. The control should select the requested link, and an untouched row should keep its exact stored position.

Right now SetProperties(COCXmlLink xmlLink) calls SetLink(m_xmlLink), so the argument is simply dropped and the previous selection sticks. That is a plain bug, and passing xmlLink fixes it. The rounding problem comes from the grid itself. It keeps HH, MM and SS as whole numbers. In two places the position is rebuilt as iHH * 3600 + iMM * 60 + seconds: the update path compares that value to m_xmlLink.VideoPos, and the attribute-writing path assigns it to xmlValues.VideoPos. For 10.6 the rebuilt value is 10, so the comparison reports a change and the write stores 10.

I don't want the grid to carry fractional seconds, because that would change what users see and type. Instead I'll add a small helper that takes the rebuilt seconds and the row's link. It splits the link's stored VideoPos into a TimeSpan. If that TimeSpan's hours, minutes and whole seconds give back exactly the rebuilt value, the helper returns the stored fractional position. Otherwise it returns the grid value. A null link or a VideoPos of zero or less goes straight through as the grid value, so the -1 sentinel and unset links behave as before. I wrap the TimeSpan conversion in a try so an extreme value just falls back to the grid number. Both call sites need the right link: the update path gets it through GetLink(row), and the write path reads it from the row's XML-link column.

The test should load a designation with two links, the first at 10.6 and marked tuned. It should select the second, then the first, and check that XmlLink is the one requested. It should then check that IsModified reports false, that SetAttributes leaves VideoPos at 10.6, and that IsTuned stays true.